Icons across the app are written as raw Segoe MDL2 codepoint strings such as "\uE77B" or "\uE8C7", repeated in pages, the navigation list and tool categories. Nobody can tell from the code which icon a string shows, the same symbol gets retyped in many places, and mix-ups slip through unnoticed. For example, "充值中心" and "邀请好友" in the navigation share one codepoint. The account page should refer to its icons by readable names, consistent with the rest of the UI, without changing what users see there.

The account page builds its icons from literal escape strings. The not-logged-in empty state passes "\uE77B" to EmptyBlock. The admin entry header passes "\uE72E" to Ui.Ico. The empty order list uses "\uE8C7", and the empty template list uses "\uE734". The selected colour bubble draws its check mark with "\uE73E". Each literal only makes sense if you have memorised the MDL2 table. The same codepoints appear elsewhere: the navigation uses "\uE8C7" for 会员中心, "\uE734" for 我的积分, "\uE77B" for 个人中心 and "\uE72E" for the admin entry. That duplication is how the shared "\uE72D" on two different nav items went unnoticed.

I am moving every icon reference onto one set of named constants: Glyph.User, Glyph.Lock, Glyph.Wallet, Glyph.Star and Glyph.Check here. The navigation list, the announcement and video page, and the tool category mapping get the same treatment, so each codepoint is spelled exactly once. Per-page private constants or a dictionary keyed by strings would just move the duplication around and lose compile-time checking. Static string fields keep the call sites unchanged, because EmptyBlock, Ui.Ico and Ui.Button already take strings.

On this page the swap must be purely cosmetic in code. Each name has to resolve to the codepoint it replaces, and I need to confirm the constants' values rather than trust the names. The navigation is different on purpose: recharge and invite now get distinct names (Gift and Share), so at least one of them will change visibly there. A test should assert the constant values for the names used here, User, Lock, Wallet, Star and Check, against the old literals. A second check should confirm that no "\uE" literals remain in the page sources.